The TT108 master Modbus RTU window is not complete. The eight channel panels can be bound to their models, but nothing builds those models or the pages at startup. The device identification page has no connection to any data. This page should show manufacturer, product designation, version, the serial settings (slave ID, baud rate, data bits, parity, stop bits), each channel's temperature with its sensor type and unit, and the cold-end and max/min/average values. The app also runs under Mono, where bound controls do not update when the model changes and drop-downs lose their selection. Both pages must stay in sync with the data read from the device.

Right now this form has the method that binds the eight channel panels to the models stored under keys 1 through 8 in mapChannelParametersDataModel. Its comment says all eight entries must exist before it runs. Nothing in the form creates that dictionary, the eight ChannelParametersForm3 pages, the device identification page or the ModbusClient, so the binding method has nothing to work on. I need a constructor that builds all of these in order. I also need a Load handler that creates the tree menu, runs the channel binding and then the new device identification binding, and starts the status label as a red "端口" to show the port is not connected.

The Mono problem is the main cause of stale screens. Under Mono a Binding does not listen to INotifyPropertyChanged. A model update from a Modbus read changes the property but leaves the TextBox alone. Also, when rows are added to or removed from a bound DataTable, a ComboBox loses its SelectedIndex. I could call Refresh in every model setter, or hook each control one at a time. Both would spread platform code across dozens of places. Instead I'll walk each page's control tree once, after all bindings exist. For every Binding, I subscribe to its DataSource's PropertyChanged and call ReadValue when the property name matches BindingMemberInfo.BindingField. For a ComboBox whose DataSource is a DataTable, I listen to the DefaultView's ListChanged and reset SelectedIndex to the BindingContext position when they differ. This only works if the walk runs after both binding methods, so the order in Load matters.

The device identification binding follows the same order as the channel pages: DataSource, ValueMember "ID", DisplayMember "Name", then the model's action callback, and only then SelectedValue. If SelectedValue is set before ValueMember, it doesn't resolve. The five action_* callbacks let the model push a value read from the device into the matching combo. The handlers in DeviceIdentificationForm check the bUpdate...ViaCom flags to tell that case apart from a user edit, which turns the combo yellow. So those public flags belong on this form. The temperature, cold-end and statistics text boxes are display-only, bound with DataSourceUpdateMode.Never and the "F4" format.

Edge cases. The walk casts each binding's DataSource to INotifyPropertyChanged. Any model bound this way must implement it or the cast throws; I believe both model types do, but I still need to check. GetSensorTypeName selects on "ID=" plus the current SensorType_Combobox value and returns an empty string when no row matches. The helper that trims trailing zero bytes from a receive buffer has to return an empty array when the buffer is all zeros, not index past the start. The unit string constants must match the channel page's unit list exactly, because GetUpperLowerRange matches units by text.

Other changes are needed too: the DeviceIdentificationForm code and designer, and the main form's designer with the tree view and status strip. The eight comboBoxGroupOfType_N handlers fill each channel's type and unit boxes on the identification page. I still need to confirm where they get wired to events. The declarations for fields such as modbusClient and the channel forms probably live in the designer or elsewhere in this partial class.

A test should check several things. Trimming handles a buffer of only zeros, a buffer with no trailing zeros, and interior zeros that must be kept. GetSensorTypeName returns the right name and returns "" for an unknown ID. After a model property changes, the bound text box shows the new value without a manual refresh. A combo keeps its selection when a row is added to its table.